Keyboard scrolling in this scrollable control misbehaves. Page Up, Page Down and the Up/Down arrows make the horizontal position jump when the view is already scrolled sideways. Likewise, Left and Right make the vertical position jump. On top of that, key scrolling only works in one of the control's scroll states and does nothing in the other state where a scroll bar is present. The wanted behaviour is that each key moves only along its own axis and leaves the other offset exactly where it was. Key scrolling should also work whenever the control is in either scrolling state.

ProcessDialogKey only handles scrolling keys when GetScrollState(2) is true. Page keys move the vertical offset by 50 pixels, Up/Down by 5, and Left/Right move the horizontal offset by 50. In every case the key is still passed on to base.ProcessDialogKey. The existing comment already points at the trap. AutoScrollPosition reads back as negative but must be assigned positive values, so each moved axis is negated before the step is added. The axis that is not meant to move is copied straight from the getter without negation. A horizontal offset of -80 is therefore assigned as -80, which probably gets clamped to 0. Pressing Page Down while scrolled sideways snaps the view back to the left edge, and Left/Right do the same to the vertical offset.

The fix is to negate the untouched axis too, in all six branches, so each assignment passes both coordinates in the positive form the setter expects. An alternative would be to adjust DisplayRectangle or call SetDisplayRectLocation directly. But the method already commits to reading and writing AutoScrollPosition, and keeping that pattern means only a sign change per branch.

The gating condition is the second problem. Scroll state 4 is also a scroll-bar state, so when only that bit is set the keys currently fall through and nothing scrolls. I will widen the condition to accept state 2 or state 4. I am inferring from the existing comment that these two bits correspond to the horizontal and vertical bars. I should confirm the meaning of those GetScrollState constants before relying on it. I am not changing the step sizes or the final call to base.ProcessDialogKey.

Edge cases: at offset zero, negating changes nothing, so unscrolled controls behave as before. Stepping past either end should still be clamped by the setter. Tests should cover three things. First, set a nonzero horizontal offset, press each vertical key, and check that the horizontal offset is unchanged. Second, do the reverse for Left/Right. Third, confirm that scrolling happens with only state 4 set, as well as with state 2.